The report viewer's view selector toolbar no longer matches the report viewer's list of views. Some views now go by different names (the grid view is "Data", the stack view is "Tiles", the chart view is "Charts"). Because of this, the selector's show and check logic is out of step with the rest of the viewer. The view buttons also need to actually switch the viewer to their view when clicked. The wanted result: each view button shows only when that view is available, gets checked when that view is current, and switches the viewer to that view on click.

Right now the selector tests incoming flags against Views.Grid, Views.Stack and Views.Chart in two places. The first is OnAvailableViewsChanged, which shows or collapses each button by masking e.NewView. The second is the block that sets IsChecked through exact equality. The view list in the wider viewer code now probably names these members Data, Tiles and Charts. If so, the old names no longer line up and the selector cannot track availability or the current view for those three. Matrix, Calendar, Blurb and Text keep their names, so their lines stay as they are.

The rename itself is mechanical. I keep the button fields (showGridViewButton, showStackViewButton, showChartViewButton) under their current names, so the markup that declares them does not have to change, and only the enum members they test against change. The exact-equality checking logic keeps its present behaviour. A combined or unmatched NewView still leaves every button unchecked, as the existing comment says. I am not touching that here.

For switching, the obvious option is a separate click handler per button, seven near-identical methods. Instead I give every button one shared handler. It reads the button's Tag, parses it as a Views member name, and calls DisplayView on the part. That keeps the mapping from button to view in the markup, next to the button. The cost is that each Tag has to be a string that names an existing Views member, using the new names Data, Tiles and Charts rather than the old ones. I still need to check that the XAML for these buttons sets the Tags and wires Click to this handler. A missing or misspelled Tag makes the string cast or Enum.Parse throw at click time rather than fail quietly. When the part has not been assigned yet, the handler does nothing, so an early click is harmless.

Other places that still use Grid, Stack or Chart, such as the viewer parts and any saved settings that store view names, probably need the same rename, and I should look for them. A test should pin down four things. First, each flag in NewView makes exactly its button visible, including several at once. Second, a single-view NewView checks only the matching button. Third, clicking each tagged button calls DisplayView with the matching Views value. Fourth, a click before the part is set does nothing.